The program tests stop a launched process through a fixture method that only forwards to the shared StandIn helper. This duplicate entry point adds indirection and risks drifting from the real helper. Tests should stop processes through the one common cleanup helper.

Right now BravoFenProgramFixture exposes a Public Shared StopProcess that does nothing except call StandIn.StopProcess(running). The test that launches the program and checks that no "Lorsarix" folder appears under home calls BravoFenProgramFixture.StopProcess in its Finally block. The fixture exists to set up homes and work folders. Process teardown already lives in StandIn, so the wrapper only gives callers two names for the same thing. I am dropping it rather than growing it, because any change to how processes get stopped belongs in StandIn.

After removing it, the Finally block calls StopProcess(running) unqualified. For that to compile, StandIn's StopProcess has to be in scope in BravoFenProgramTests, probably through an Imports of StandIn or because StandIn is a module. I still need to confirm that, and to search the project for other callers of BravoFenProgramFixture.StopProcess. No behaviour should change. The existing test still covers cleanup, since the process must be stopped in Finally even when an assertion fails.